The answer-checking method counts how many of the fourteen result boxes disagree with the computed solution, but it keeps that count in a local variable named just `a`. Anyone reading or changing the check has to follow every increment, or rely on the comment above it, to learn what `a` means. I want the counter to have a name that says what it holds. Nothing the user sees should change: the same boxes turn orange-red, and the message text and the count it reports stay the same. This is purely about making the code readable.

Right now, after an early `return` branch, the method sets a counter `a` to zero. It then goes through fourteen text boxes: the four `last_r_k*`, the four `last_fi_k*` (k2 to k5), the three `last_t_k*` (k3 to k5) and the three `last_p_k*` (k2 to k4). For each box it sets the background to white, compares the box's `Text` with the matching `Logic.*_solve` string, and if they differ it increments `a` and paints the box `Color.OrangeRed`. At the end, if `a > 0`, it shows "Неправильное заполнение таблицы! Найдено ошибок: " followed by `Convert.ToString(a)`. Otherwise it takes the success branch.

The only problem is the name. `a` says nothing, and the comment "Number of boxes that do not match, from 0 to 14" exists only to make up for that. Because the variable is used in fourteen separate increments and then twice more in the final check, a reader has to keep that comment in mind the whole way down. I'll rename it to `error_count`. That matches what the message already calls the value, ошибок, so the code and the message agree. I'll leave the comment in place because it still adds the range.

The repetition suggests a bigger cleanup: build an array of box and solution pairs and loop over it, or pull the reset, compare and colour steps into a helper. I'm not doing that here. It would change the structure of the method and the order in which the boxes are touched. It would also need a careful check that every pairing of box and `Logic` field survives. That belongs in its own change, where reviewers can check the pairings without a rename mixed in. A rename alone is easy to verify by reading it.

Behaviour must not change, and I need to keep the edge cases the comments describe. A box still showing "?" is still compared as plain text and counts as a mismatch unless the solution string is also "?". Comparison stays exact string inequality, so any difference in formatting, such as trailing zeros, still counts as an error. The reset to white before each comparison stays, so a mark from an earlier check or from a Leave handler still clears once the entry matches. The condition stays strictly greater than zero, so only a match in all fourteen boxes reaches the success message.

Every use of the counter has to be renamed together: the declaration, all fourteen increments, the `if` condition and the argument to `Convert.ToString`. If one is missed, the build fails. I also need to make sure there is no other local or field named `error_count` in this scope, so the new name doesn't shadow or clash with anything. The counter is a local, so nothing outside the method refers to it, and no other file needs to change.

Because nothing should change for the user, a test should lock down the current behaviour rather than anything new. With every box filled correctly, the success branch runs and all boxes are white. With a known number of boxes wrong, for example two including one left as "?", exactly those boxes turn orange-red and the message ends with that count. After fixing the entries and checking again, the boxes go back to white. If the test passes both before and after the rename, that shows the rename changed nothing.